MergeMutableStateAsync checks the current provider before it takes the provider lock. If the provider is swapped while the call waits for the lock, the merge can run on a stale or unavailable provider, or merge a provider with itself. The checks must hold at the moment the merge runs.

Today MergeMutableStateAsync checks IsMutableStateAvailable, targetProvider.IsAvailable, CanBeMerged, and that the target is not the current provider. All of this happens before `_providerLock.WaitAsync`. Inside the lock it calls GetMutableStateProvider() again and merges whatever comes back. Another caller holding the lock can replace the provider during the wait. The provider we merge into may then be null, unavailable, not mergeable, or equal to the target, even though every earlier check passed.

I keep the early checks as a cheap fast path. Under the lock I read the current provider once into a local and run the same checks against it: not null, IsAvailable, target available, CanBeMerged, and not equal to the target by object.Equals. If any check fails I return false. Merge is then called on that same local, so nothing can change between the check and the call. A test should swap the provider while a merge waits on the lock and assert that the merge returns false without calling Merge. That covers both a non-mergeable replacement and a replacement that equals the target.